The widget library's enum names are inconsistent: "no value" members like NotSet and None sit beside real choices, and names vary between controls. We want clearer, uniform names, so the button bar still shrinks its default-typed child buttons to the small form after the rename.

This container renders each child between spacer cells. Before rendering, it changes a StyledButton's Type in place. A button whose Type is ButtonType.NotSet becomes StandardSmall. An Extended button with a Default image becomes ExtendedSmall. Explicit small types are left alone. The wider renaming turns sentinel-style members into descriptive ones, as with CollapseType.None becoming NonCollapsible and TabType.single becoming TabNavType.Standard. The unset button type probably becomes Standard, so this check has to compare against ButtonType.Standard, and the comment above it needs the same wording.

One consequence is that a button explicitly set to Standard is now shrunk as well. Since Standard stands for the default, that matches the intent. The Extended branch and the pass-through for explicit small types stay as they are. Any other code that still compares against NotSet probably needs a look. A test should check three things inside this container: a default-typed StyledButton ends up StandardSmall, an Extended button with a Default image ends up ExtendedSmall, and a StandardSmall button is left unchanged.